Booking credit filters send decimal values in the current culture's format. On a machine set to a comma-decimal culture, a value like 12.5 goes out as "12,5", and the server misreads or rejects it. Numeric query parameters should always be culture-independent.

When remainingcredit or totalcredit is set, the filter builder concatenates the nullable value straight into the query string. That calls the default ToString, which follows the thread's current culture. Under de-DE or fr-FR this produces a comma as the decimal separator, so the API probably parses the CoworkerBookingCredit_remainingcredit and CoworkerBookingCredit_totalcredit filters incorrectly. Inside the existing null checks I will format with .Value.ToString(CultureInfo.InvariantCulture). Setting the thread culture around the call instead would hide the cause and could affect other code.

The same concatenation pattern appears in many other connectors: prices, tax rates, fees, amounts, sizes and angles. Those need the same fix. Values already formatted explicitly, like the dates, can stay as they are. FloorPlanLayout's backgroundimagescale and tracingimagescale still use plain ToString, so I should check whether they need the fix too. A test should run under a comma-decimal culture and assert that the query contains "CoworkerBookingCredit_totalcredit=12.5".